Three problems in the ear-membrane scenes need fixing. In the main tour, after the slider goes up to its top value and back down, the ozivcenjePolza innervation mesh stays hidden. The fourth step of the tour starts its glide from the wrong camera, so the view jumps before it moves. In the canals scene, tapping a legend label while the camera is still gliding loads another scene. Tapping should do nothing until the glide ends.

In zaigrajMain, each lower slider value (obn 0 to 4) turns the polz meshes back on (except uhoMorf4polzMemTect:Mesh at obn 4), but none of those branches touches ozivcenjePolza. The top value hides it, so it stays hidden after the slider comes back down. The tour's case 4 calls Transition(kam4, kam5). The third glide ends at kam3, so the camera probably snaps to kam4 before it flies to kam5. In kanali, the label-tap guard reads a local actCamPotuje. That flag is probably never set during a glide, while the shared globalne.actCamPotuje is. So the guard never blocks the tap.

The fixes are small. ozivcenjePolza gets re-enabled in each lower obn branch. Case 4 starts its glide from kam3. kanali reads globalne.actCamPotuje. I'd rather start the glide from where the last one landed than teleport to kam4 first, because the point of the tour is a smooth flight.

I want tests for each fix. The first slides the tour to 5, then to 0, and checks that ozivcenjePolza is visible. The second places kamAnerve at (0, 10, 0), kamMaculae far below, and kamKanali at (10, 10, 0), then clicks play four times with waits. Partway through the fourth glide, the camera should stay at y 10 and have moved past x 1. If it had started from kamMaculae, its y would differ. The third sets up a kanali glide, taps legMemIII one second in, and checks that "Scene loaded" never appears in the output.